Two labels on the HDCP status tab have misspelled names: `HDCPSucess` and `Nod0_`. They are confusing to read, hard to search for, and inconsistent with `Node1_` and the other node labels. Rename them to correct spellings and keep the form and the USB update code working.

The USB handling code writes the HDCP success bytes, as hex, into `_mainForm.HDCPSucess.Text`. It also copies `Node0.Text` into `_mainForm.Nod0_.Text`, right after doing the same for `Node1_`. Both names are typos. `Nod0_` stands out badly next to `Node1_`. Because the form exposes these labels as internal fields, each name is spelled the same way in four places: the field declaration in the form class, the designer's creation and layout code (including the `Name` string and the `Controls.Add` call), and these two assignments.

I'm renaming to `HDCPSuccess` and `Node0_` everywhere at once. Fixing only the designer side would break the build here. Location, size, colour and tab index stay as they are, so the layout is unchanged. Any other reference to the old names probably fails to compile, so a full build is the check. After that, running with a device attached should show the success hex and Node0 text filling in as before.